Two run tests are flaky because they depend on timing. The cancel test waits a fixed 1.5 seconds before cancelling a long-running script and assumes the run is in progress by then. The auto-restart test uses a script so short that the run can finish before the test observes it. Both tests should check actual run state, not guessed delays, so they pass reliably on slow or busy machines.

Cancel_EndsALongRunCancelled_AndTimeoutEndsOneTimedOut starts a script that loops forever, waits a fixed Task.Delay(1500), and then sends CancelRun. On a loaded machine, 1.5 seconds may not be enough for the PowerShell host to start. The cancel can then hit a run that has not really begun, and the Cancelled assertion or the final status becomes unreliable. I'll have the script write 'started' before its loop. The test then uses ServiceFixture.Eventually to poll service.Pushes for a PushLogLine with this RunId whose Line ends with "started". That gates the cancel on observed progress, not elapsed time. I use EndsWith because the pushed line may carry a prefix such as a timestamp. The timeout script also runs this body, which is harmless: it just logs once before timing out.

AutoRestart_PushesARestart_AndStartsASecondRun uses a script that sleeps only 300 ms. The first run can complete, and possibly restart, before the assertions that follow RunNowAsync look at it. I'm raising the sleep to 2 seconds so the first run stays alive long enough to observe, while the one-second restart delay still keeps the test short. No production code needs to change.